The RuiIo tests check the same thing twice. One test only shows a floating Shapes group and asks whether it is visible. Another shows the same group and asks where it sits. The visibility check should live in the test that already shows the group, so the suite stays lean without losing coverage.

Right now ShowGroup_MakesGroupVisible opens Shapes.rui through OpenRuiFromNative and floats the group with FloatShapesGroup. It then calls the ShowGroup hook and the GroupIsVisible hook, and closes the file with RuiClose. ShownFloatingGroup_IsFloatingNotDocked does nearly the same setup and the same ShowGroup call, then asks GroupIsFloating and GroupIsDocked. So the only thing the first test adds is the GroupIsVisible assertion.

I'll move that assertion into the floating/docked test, straight after ShowGroup and inside its try block. That way the cleanup in its finally, which probably closes the file the same way, still runs. Its comment should then say it asks whether the group is visible as well as where it sits. With that in place I can drop ShowGroup_MakesGroupVisible entirely. I keep the reopen-from-same-path test, since it covers R21 separately. The merged test has to pin down that ShowGroup, GroupIsVisible and GroupIsFloating each return 1 and GroupIsDocked returns 0.